The routines that free the nodes of the sorted map, the set tree and the KC map read a node's child and left links as full native pointers. The nodes store these links as 4-byte values, so freeing misreads them. Freeing should follow the same links as iteration and stop at each tree's head.

In each of FreeSetTreeNodes, FreeSortedMapNodes and FreeMapKcNodes, the do-loop first recurses on the link at offset 8. It then reads the link at offset 0 before deleting the current node, and it reads both links through a native node pointer. Everywhere else these links are 4-byte ints. The iterator helpers exercised just above in this test, such as AdvanceSetTreeIteratorB, put a node's address in a 4-byte slot. Reading 8 bytes pulls in the next field as well, so on a 64-bit process the walk jumps to a bogus address instead of reaching the head. The fix is to read each link as an int and cast it to the node pointer type. That matches how the rest of the code treats these links. The pattern is the same in all three functions, so I change all three the same way and keep the rule of reading the left link before the delete.

The test should reuse the nodes already built in this method, with a null tree argument. It adds a KC map head from Block(24) with its flag byte at offset 21 set to 1 and a single node whose links all point at that head. It then asserts that the head flag bytes, at offset 21 for the map heads and 41 for the set head, still read 1. That shows each walk ended at a head. It probably relies on the loop's stop condition checking those flag bytes; I should confirm that.